Enum members in the codebase follow no single convention. The same display type is referred to as HEX in some places and DISPLAY_HEX in others, and enable status appears as both Enable and ENABLE. Every reference should use one consistent naming scheme so the code builds cleanly and reads the same everywhere.

When this code builds a recipe block setting, it sets DisplayTypeDisplay to displayTypeHex only when DisplayType equals eDisplayType.HEX. Every other value falls through to displayTypeDec. The same enum is written as DISPLAY_HEX and DISPLAY_DECIMAL in one serialization file and as HEX and DECIMAL in the dialog handlers. eEnableStatus has a similar split between Enable and ENABLE. The enums are being moved to E_-prefixed names, such as E_HEX_DISPLAY and E_DECIMAL_DISPLAY, so this reference has to follow or it will stop compiling.

I am only renaming here. The ternary keeps its shape, so anything that is not hex still shows as decimal. A wider change, such as adding an explicit decimal check, would alter behaviour for unknown values. That belongs in a separate change. The serializer's bit-4 hex flag, the dialog switch statements and the eEnableStatus, eFloatingSymbol and eSamplingMethod uses all move to the new names in step with this file. Forbid, SemiColon and Slash keep their old names for now.

A test should check three things:
- a hex setting still gets displayTypeHex;
- a decimal setting still gets displayTypeDec;
- a setting with bit 4 set still reads back as hex.